The automatic report printing in renrabex reprints the same reports on every scan. After a main report prints, F_yl7 gets a "住院,是,<time>;" entry, but the scan never checks that entry. The record stays in the query results and prints again, and the 已打印 line in the message never appears. Printed reports and printed supplements should be skipped and listed as already printed. The existing fwt setting in the [dybg] section of sz.ini should still allow a deliberate reprint. The database login is also fixed in code. It should come from the [sqlserver] section of sz.ini so that sites using a different account can connect.

In zaltadex.dybg, each row from jsjl1 has its F_yl7 read into yl7 and the integer fwt read from the dybg section into bgdy. Neither value affects what happens next. A row not in the 已审核 state goes to getmes1. An approved one goes through nn.printtsdy, after which "住院,是,<yyyyMMddHHmmss>;" is appended to F_yl7 and the row stays in the result set. The next scan prints it again. The message builder has a 已打印 branch for getmes, but nothing fills getmes, so that branch never runs. The cause is simply that the printed marker is written but never read.

The fix is to read the marker before the state check. If yl7 contains "住院", I add the row's F_blh to getmes and do nothing else with the main report. That branch comes first, ahead of the 已审核 test, because a printed report should be listed as printed whatever its current state. Supplements need the same treatment inside the T_bcbg loop. A supplement whose "BC<F_bc_bgxh>," entry is in yl7 goes to getmes as "病理<F_blk> 补充<n>报告", and the loop moves on to the next supplement with continue. The trailing comma matters: without it, a marker for BC10 would also match BC1. The other place that tests "BC"+sequence should get the same comma so both places agree. I still need to confirm where the BC marker is written and that it really has the form "BC<n>,".

fwt is read here but has no effect. Its comment reads 发布打印, and I want it to be the way to force a reprint. The smallest way is to clear yl7 when bgdy equals 1. That leaves every other branch unchanged, and both the 住院 check and the BC check simply find nothing. I don't want a separate query filter that excludes printed rows. Those rows would then drop out of the 已打印 message, and reprinting would need a second code path. The old comments say F_yl7 doesn't decide printing and that getmes is never filled, so I update them to match the new behaviour.

On connections, the zaltadex and evtetro odbcdb fields and the two SqlConnection builders have "pathnet" and a fixed password written into them. I read UserID (default "pathnet") and PassWord (default empty) from [sqlserver] through the existing static IniFiles f, stripping "\0" as is already done for Server. For odbcdb I put the credentials in the DSN string and also pass them as the uid and pwd arguments instead of "", "". That way the SQL connection string it derives uses the same login. The f field is static, so it is initialized before the instance field aa even though it is declared after it. The other modules that build the same strings should change in the same way.

There are a few edge cases. A password containing a quote has to survive the Server/Uid/pwd string that the dbbase classes build, which means escaping it there. A missing ini key falls back to the defaults. yl7 is trimmed, and F_yl7 is updated with rtrim before the append, so markers keep accumulating and IndexOf still finds them.

Tests should check four things. An approved record whose F_yl7 holds the 住院 entry is not printed again and appears in the 已打印 text. With fwt=1 the same record prints. A supplement with "BC1," marked is skipped while BC10 is not, and the reverse also holds. The connection uses the UserID and PassWord from sz.ini, including a password that contains a quote.